The component manager view in the developer area no longer lines up with the component model. It refers to component type values, a component mask and factory-method argument names that do not match the current definitions, so the view probably fails to build. It also risks showing the wrong icon or type label, or refusing to test a dialog. Each component kind should get its proper icon and display name again. Opening a component should create its editor with the intended options, and variables and dialogs should still be accepted for testing.

The view has three places that depend on component kinds. The first is a static map from CompType to an .ico pack URI. The second is a switch that turns a CompType into a localized type string. The third is a guard in the test path that only lets variables and dialogs through. Most entries already use the current lower-camel names: dateVarType, numberVarType, tableVarType, imageVarType, staticTextType. A handful still use another naming style: Input_MC, Input_Single, Input_Multi, TableTemplate, AutoVar and TextTranslation. The guard uses CompMask.hdDialog next to M_ALL_VARIABLES. Those odd names are the mismatch. They are probably not members of the enums as they stand now, and the neighbouring converter code is being moved to the same naming at the same time.

I plan to map each stale name to the current member that the resource next to it describes. The multiple-choice icon and label go with multChoiceVarType. The single-select and multi-select entries go with singleSelectVarType and multiSelectVarType. FixedTable.ico goes with fixedTableType, and ComputationVar.ico goes with expressionType. The case that yields ComponentManagerViewResources.MergeText becomes multChoiceFormatType. That pairing is the least obvious of the group, so I still want to check the CompType definition to confirm it is the kind the merge-text label belongs to. I am keeping the icon files and resource strings exactly as they are. The goal is to restore the link between kind and asset, not to change what users see.

The editor-opening path calls BaseComponentViewModel.FactoryMethod with two named boolean arguments at the end. The names registerComponentTypeEditingSubscription and registerComponentDependencyTracking are probably not the parameter names the factory declares now. I am switching to isNewComponent: false and isModal: true and keeping the same false/true values. Before I rely on that, I still need to read the factory signature and confirm the meaning fits. A component that already exists is not new, and this editor goes on a stack of pushed editors, which sounds modal. A quick rename that only makes the code compile could silently flip behaviour if the meanings differ, so that check matters more than the build.

In the test guard I am replacing hdDialog with M_VARIABLE_LIST. The comment says only variables and dialogs can be tested, and dialogs are shown with the variableListType icon, so the variable-list mask is probably the right replacement. The ArgumentOutOfRangeException message and the null check stay the same.

There are a few edge cases. The icon map is probably a plain dictionary, so two stale names that collapse onto the same current member would throw at type initialization. I need to make sure every key stays distinct. The switch has a matching risk: a case label that duplicates an existing one will not compile. Any component kind that loses its mapping would fall back to whatever default the lookup and the switch provide, so I want every kind that used to have an icon or label to still have one.

Tests should pin down several things. For each of the renamed kinds, the icon lookup should return the expected URI and the type-string method should return the expected resource. The test entry point should accept a dialog and an ordinary variable, and throw ArgumentOutOfRangeException for a kind outside both masks. Opening an existing component should reuse a matching view model from ComponentViewModels when there is one. Otherwise it should build a new one with the intended options.